Bots sometimes spawn on top of each other when another client has claimed a starting slot but not yet spawned. Bots must only use starting places nobody else holds, each at its own position. Also, when this client's slot claim loses and every remaining slot is taken before it retries, it should fail the race and disconnect promptly instead of hanging. Both cases need tests.

When the race starts, the bot spawner reads the starting-places queue and picks startingPlacesQueue[PlayersConnected + i] for each of botsCount bots. The index restarts at zero on every call and ignores bots that already exist. It also trusts the requested count even when claimed slots plus existing bots leave fewer entries. So when a slot is claimed, for example "player1" with pcount 2, and the spawner runs again, a bot can take an entry another bot already holds, or run past the usable entries. I will clamp the requested count to PlayersCount - PlayersConnected - this.botsCount. I will index by PlayersConnected + this.botsCount instead of the loop counter, which probably relies on the field going up as each bot spawns; I need to confirm that.

The claim retry loop moves to place = PlayersConnected after losing a slot. If every slot is gone by then, it probably tries a key past the room's capacity until the 20-second watchdog fires. I will fail right away with a clear message when place >= PlayersCount. One test claims player1 before bots spawn and checks that two bots exist at different x positions. The other takes slot 0 and then all the rest, and checks that the client disconnects within a few seconds.